The window form's field that tracks the maximized state is misspelled as `_IsMaxium`. The typo makes the code harder to read and search, and it spreads into comments that refer to the field. Rename it to a correctly spelled name, and keep the maximize/restore toggle and the tray restore behaving exactly as they do now.

The form keeps a private bool, `_IsMaxium`, next to `_MouseDirection` and the size fields. `btnMax_Click` flips it and then sets `WindowState` to Maximized when it is true. A comment there says the flag is tracked separately from `WindowState`, and that minimizing and the tray leave it alone. `ShowWindow` carries a comment noting that it always restores to Normal, even when the flag is set. The only problem is the spelling. I am renaming the field to `_IsMaximized`, which matches the `FormWindowState.Maximized` wording and is what a reader would search for.

This is a pure rename, so the logic and the toggle order stay as they are. Every use has to change together: the declaration, the negation, the `if` check, and the two comments that name the field. The field is private, so other classes cannot refer to it, but this class may use it in other methods too, such as resize or double-click handlers. I need to search the rest of the file for any use I have missed. A successful build confirms that none are left. A manual check should show that maximize, restore and the tray's `ShowWindow` still behave as before.